The now-playing sequence still calls the old repository method that takes a bare cancellation token and returns a wrapper with Value. The repository API now takes the request context and returns Data. This sequence has to move to that shape so it builds and stays consistent with the other movie and reminder sequences.

Right now ExecuteAsync awaits GetNowPlayingMoviesAsync(CachingOptions, Context.GetCancellationToken()). It reads the token off Context before the call, so a null Context throws right there. It then loops over Output.Value. The repository surface is moving to methods that take the whole RequestContext and return a result whose payload sits under Data. The coming-soon and movie-by-id sequences are switching in the same way. So I call GetNowPlayingMovies(true, CachingOptions, Context) and iterate Output.Data.Movies, which means the payload is now an object holding a Movies list rather than a bare collection. I'm not sure what the leading true argument means, and I need to check the repository signature for it. I'm passing Context through rather than extracting the token, so the comment about the token being read first no longer applies and I drop it.

The per-logo loop stays as it is: one image call awaited at a time, and films with a blank Logo keep the repository's LogoSource. Output's declared type probably needs to follow the new return type. A test should check that Context goes to the repository unchanged, that every movie under Data.Movies with a non-blank Logo gets its LogoSource from the image service, and that blank-logo movies are left alone.